Several menu handlers in the main DPM form open modal dialogs (the About box, the set-DAC calibration window, the error table) and never release them once they close. Each use leaves the window's native resources behind until the garbage collector runs. These dialogs should be released as soon as the user closes them.

Each handler creates a form (AboutBox, DPM.Calib.SetDAC, ErrorTable), calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every time the user opens one of these dialogs, its window handle and GDI objects stay allocated until the object is finalized. For the About handler this matters a little more, because more code runs after the dialog closes, in the factory/admin mode checks, while the closed form still holds its resources.

I could wrap each dialog in a using block. But the fix is to release the dialog right after ShowDialog returns, and calling Dispose there keeps the handlers' structure as it is. It also matches the other dispose fixes going in now, such as the Pen in the bar painting code. One edge case: if ShowDialog throws, Dispose is skipped. I accept that here.

There isn't much to unit test. A manual check should confirm that each dialog still opens and closes normally, and that reopening it works because a new instance is created each time.